When the new and confirm passwords on the password page don't match, the page builds its own error dialog through CommonGlobal. Other editor pages are dropping that dependency, so this page should refuse bad input the same shared way, with the same message and focus behaviour.

Today, when NewPassword.Text differs from ConfirmPassword.Text, the check calls CCommonGlobal.MessageDialog with the localized "PasswordConfirmMsg" text, an "Error" title and the error icon. It then focuses ConfirmPassword and returns false. That is the only reason this file needs the CommonGlobal import. The user and communication pages do the same thing by hand and are moving to a shared PageEdit.Refuse(message, control). I'll call that helper here too rather than keep a local copy, so every page rejects input the same way from one place.

The comparison itself and the return false stay as they are, and the message key is unchanged. Once the call is replaced, the CommonGlobal using can go. I should confirm that Refuse really shows the error and focuses the control it is given, since ConfirmPassword must still end up focused. A test should check that mismatched passwords return false, show the localized confirm message and leave focus on ConfirmPassword. It should also check that matching passwords go on to the instrument password comparison.